The debugger data-tip popup code casts `editorView.VisualElement` to `Visual` and to `UIElement`, even though the property probably already has a type that satisfies both uses. These casts add noise and may trigger redundant-cast warnings. Remove them, and leave popup placement and behaviour exactly as they are.

When the data tip is shown, the code maps the anchor rect into the editor view's coordinates with `RectFromScreen` and then uses the result as `VerticalOffset` and `HorizontalOffset` for a `DataTipPopup` with `Placement = PlacementMode.Relative`. It casts `editorView.VisualElement` to `Visual` for the mapping call and to `UIElement` for `PlacementTarget`. The property's declared type is probably already a WPF element type, which would make both casts redundant. The same kind of cleanup is going into the call stack window view, where a `(UIElement)` cast on the `CallStackViewPanel` in the renderer lambda is being dropped.

I'll remove the casts and change nothing else. Before that, I still need to check the declared type of `VisualElement`. Both uses must still compile without the casts. The `RectFromScreen` extension also has to resolve to the same overload. If the type were something narrower or an interface, dropping the `Visual` cast could bind a different method. No behaviour should change, so compiling cleanly and seeing the popup land in the same place is the check that matters.